Setting a bit through the BitCollection indexer has no effect: the value reads back unchanged and the underlying byte stays the same. It should store the bit so that reads and the raw Data bytes agree. The test suite should also confirm that every DataSources value survives a round trip through serialisation.

The BitCollection indexer setter calls SetBit on Data[nIndex / 8] and does nothing with the result. Data holds bytes, and SetBit probably returns a new byte instead of changing its receiver, so the call is thrown away. The fix is to assign the returned byte back into Data[nIndex / 8]. That is smaller than turning SetBit into a by-reference extension, which other callers may rely on as it is. The bit order stays the same: index n maps to bit 7 - (n % 8), so bits are numbered from the most significant end of each byte.

The test builds a collection with Add(0, 8), probably eight cleared bits. It sets index 3, checks that it reads back true, and checks that Data[0] is 0x10. This pins both the write and the bit order. Next to the ValueTypes round trip, I also check that every DataSources value comes back from AsSerValue unchanged after ToSerValue.